Several local variable names in the head window code say the wrong thing about what they hold. The loops that fill the emoji preview strip call the emoji table row `ItemTable`, although it comes from the phiz table and has nothing to do with items. The chat input filter uses `LastIndex` for what is really the length of a matched filter word. These names mislead anyone reading or changing the code. The names should describe the data they hold, with behaviour unchanged. The same cleanup is being done in the friend, ladder and standings code.

In the head window, the preview strip for the current emoji pack is rebuilt from `curPhizGroupTable.m_Phizs` in four places. Each loop looks up a `PhizTableGenerate` row by `phizId` and stores it in a local called `ItemTable`. It instantiates `OriginalShowItem` under "ShowPhizContent", names the new object after the id and resets its scale. It then sets the `ShowPhizItem` icon from the emotion atlas using the row's `m_Icon`. The row is an emoji definition. `ItemTableGenerate` is a different table that other code uses for real items such as head frames and rewards, so `ItemTable` here invites confusion. My guess is that the loop was copied from item-handling code and the name came along with it.

`InputTextChanged` walks `FilteManager.filter_word`. For each word contained in the text it stores `str.Length` in a variable named `LastIndex`, then builds a string of that many asterisks. Nothing in it is an index. It is the length of the matched word, which sets how many stars the replacement gets. The name suggests a position in the text, and a reader could easily start looking for an `IndexOf` that isn't there.

I'll rename the emoji row to `PhizTable` in all four loops and the counter to `wordLength`. I considered pulling the four identical loops into one helper, since the code clearly suggests it. I'm leaving that out of this pass. The job here is to rename with zero change in behaviour, and merging loops in the same step would mix a structural change into something meant to be checked by eye. The sibling files get the same treatment. In `FriendItem` and `AddFriendItem`, `headSprite` and `frameSprite` become `headTable` and `frameTable`, and `data2` becomes `rankStage`. In `RadderWindow`, `index1`, `in_Index` and `DropdataList` become `nextStage`, `dropKey` and `dropData`. In `StandingsItem`, `mySkils` becomes `soldiers`. All of them are local.

A rename only stays safe if it can't collide with anything. In C#, a local named `PhizTable` would shadow any member or type of that name inside the loop body. I need to check that `HeadWindow` and its base `UIWindowBase` have no field, property or type called `PhizTable` or `wordLength` that the loop bodies use. If one existed, the compiler would resolve the name to the local. Each rename must also cover every use inside its scope. In the emoji loops that means the declaration plus the one `m_Icon` read. In the filter that means the declaration, the assignment and the loop bound. The wider scope has to be checked too. `InputTextChanged` probably refers to `LastIndex` only inside the `foreach`, but I'll confirm nothing after that loop reads it before renaming.

Some behaviour carries over unchanged and I won't fix it here. `wordLength` is declared outside the loop and overwritten for each match, and `replaceString` is reset on every match. How the replacement is finally applied depends on lines further down the method, which stay as they are. I'm also not adding null checks on the `GetData` results. A rename should not quietly change what happens on a missing row.

Tests here should show nothing changed. The project must compile, which catches any missed reference. Opening the emoji panel and switching packs through each of the four paths should give the same icons and object names as before. Typing a filtered word into the input should give the same masked output as before, with the same number of asterisks as the word's length.